Some code needs the concrete JSON hybrid storage class itself, not just its interface, and it must get the same per-scope instance that interface consumers see. The event state service no longer needs to be exposed as its concrete type.

Today `IJsonHybridStorageBase` maps straight to `JsonHybridStorage`. Asking the container for `JsonHybridStorage` by its class therefore fails, because only the interface is registered. Adding a second, separate `AddScoped<JsonHybridStorage>` would not work either. Each registration would build its own instance in the same scope, so the class-typed consumer and the interface-typed consumers would hold diverging state. So I register the concrete class as scoped and have the interface factory return it through `GetRequiredService<JsonHybridStorage>`. That is the same forwarding pattern `EventStateService` uses now. The native branch that follows still needs a look to confirm it does not re-register the storage interface in a way that conflicts.

`EventStateService` goes the other way. It is currently registered as a concrete class with `IEventStateService` forwarding to it. I believe nothing resolves the concrete type any more, so a plain interface-to-implementation mapping is enough. I still need to search for any remaining injection of `EventStateService` by class, because that would now fail at resolve time. A test should resolve `JsonHybridStorage` and `IJsonHybridStorageBase` within one scope and assert they are the same instance. It should also check that `IEventStateService` still resolves.